Importing items into a document can fail halfway. When it does, whatever earlier steps already saved stays in the database, and the error is only logged, so the user assumes the import worked. A failed import should leave the document as it was and tell the user what went wrong. Unit detection is also too loose. Fragments like "K", or strings like "KG, КГ", are treated as kilograms. Only the actual unit names, ignoring case and surrounding spaces, should count.

Right now `Import` wraps its work in a try/catch. It calls `SubmitChanges` several times, including when inserting `DocumentBatches`, and the catch only calls `Logger.LogException`. A failure after the first submit leaves partial records behind, and the caller can't tell anything failed. I'll open the connection if it isn't already open, and remember whether I opened it. Then I'll start a transaction on `context.Transaction` so every `SubmitChanges` joins it. I commit at the end of the try. In the catch I roll back, log, and rethrow. In the finally I clear `context.Transaction` and close the connection only if I opened it, so a caller's open connection is left alone. Rethrowing means the document form's import handler needs a try/catch. There it will show the message, set `isChanged` only on success, and still refresh.

The unit checks use `"KG, КГ".Contains(item.Unit.ToUpper())`, which is a substring test. Any fragment matches, and so does the empty string. I'll switch to exact membership in an array of names after `Trim().ToUpper()`, with both Latin and Cyrillic spellings for KG and M. An empty or blank unit then no longer matches. A null `Unit` would still throw, so that path still needs a look. Tests should cover these cases. "K" and "KG, КГ" must not get 1000, while " kg " does. "М" gets 100. A forced failure after the first `SubmitChanges` must leave no rows and must reach the caller as an exception.